The test comments refer to pages and controls by bare numbers such as 025, 023, 072, 044, 051, 059, 062 and 038, for example "025 CreateCustGroup" or "072's order list". The numbers mean nothing to anyone reading the tests. They do not match any page, namespace or file name, so a reader cannot follow them anywhere. The comments in the language-switch test, and in the summaries of the related test classes, should name the page, control or screen area itself. The test code and the assertions stay as they are. This matters so that the tests can be read without some outside list of numbers.

In the language test in Lorrolio.CRMS.Tests.Common, the comments tie each group of assertions to a number. There is "025 CreateCustGroup", "023's personal customer page (CustInfoCustPersonalInfo.ascx)", "072's order list", "072's order picker and order view" and "072's quotation picker". The code under each comment is plain. It fetches MarketAnalysis/CreateCustGroup.aspx, CustomerResource/CustomerManage/PersonalInfoNew.aspx, MarketingManagement/Orders/FindOrder.aspx and SearcheQuotation.aspx, and it asserts on English labels such as "Save", "Back", "Order no." and "Search". The numbers add nothing to what the URLs and control names already tell the reader.

The trouble is that these numbers are private labels for groups of screens, and nothing in the project defines them. Someone reading "072's" cannot look it up. The same numbers appear in the class summaries of other test classes: CustomerCommentsTests, the promotion form tests, the customer-group profile tests, and the personal-info tests. So the clean-up has to reach all of those files, and not only this test. Otherwise the style is left half-changed. Some further files probably carry the same prefixes and still need a look.

The simplest fix is to drop each number and keep the name the comment already gives. "025 CreateCustGroup" becomes "CreateCustGroup". "072's order list" becomes "The order list". Where a number was the only thing linking a page to its control, I put the control's name in its place. For example, "PersonalInfoNew with 023's control" becomes "with the CustInfoCustPersonalInfo control". I considered replacing the numbers with something more detailed, such as the folder each page sits in. But the URLs in the test bodies already show that, so repeating it in comments would just be more to keep in step.

The one delicate spot is a summary where the number stood for the thing that does the opening, as in "The customer-group pages 025 opens". Simply deleting "025" would leave a broken sentence. There I write "the MarketAnalysis screens open", which fits the namespace those tests sit in. The comments also contain Chinese button captions like 查看客户 and 查看相关客户. They are the real captions the tests match, so they stay as they are. Wording like "as OrderTests has it" also stays, because it names a real class.

No behaviour changes. Every edit is inside a comment or an XML doc summary, so the assertions, URLs and SQL insert are exactly as before. No new test is needed. The existing tests should still build and pass unchanged. A quick search of the test project for a bare three-digit number followed by "'s", or at the start of a comment, would show whether any such labels are left.